Every member of the Neon wrapper nested under Arm in Unity.Burst.Intrinsics fails when called. That includes the IsNeonSupported family of feature checks, the vld1 and vld1q loads for each element type, and the constructor. The wrapper never finds its native class or any of its native methods, so each call reaches the native runtime with an empty method handle. Neon should work the way the X86.Sse wrapper already does: on first use, it finds its class and all of its methods so calls reach the real implementations. Without this, code cannot even ask whether Neon is available.

Right now Neon declares a private static readonly IntPtr for each member it wraps. There are five feature getters (IsNeonSupported, IsNeonArmv82FeaturesSupported, IsNeonCryptoSupported, IsNeonDotProdSupported, IsNeonRDMASupported). There are signed and unsigned vld1 and vld1q loads for 8, 16, 32 and 64 bit elements, and floating-point ones for 32 and 64 bit elements. There is also the constructor. Nothing ever assigns these fields, so they stay IntPtr.Zero. Il2CppClassPointerStore<Neon>.NativeClassPtr is never set either. Every wrapper therefore passes a null method pointer to the native invoke, which is why every call fails.

The X86.Sse wrapper shows the pattern that works. Its static constructor does three things in order. It gets the nested type from the outer class pointer by name. It stores that in Il2CppClassPointerStore. Then it fills each method field with GetIl2CppMethodByToken. I will give Neon a static constructor with the same structure. It looks up "Neon" as a nested type of Il2CppClassPointerStore<Arm>.NativeClassPtr and stores the result. It then calls il2cpp_runtime_class_init so the native type's own static state is ready. After that it resolves each method field by its token. The tokens run consecutively from 100666189 to 100666214. That gives 26 values, one for each of the 26 fields: five getters, twenty loads and the constructor. I need to check that each token goes to the field whose name matches it. A shifted token would quietly bind a member to the wrong native method, and that would be worse than the current failure.

I could resolve each pointer lazily inside its accessor, or use a shared lookup helper. But the fields are static readonly, and C# lets them be assigned only in a static constructor or initializer. A static constructor also matches Sse, so anyone reading both wrappers sees the same shape. Making the fields mutable just to allow lazy loading would weaken the invariant for no real gain. The lookups are cheap and happen once per type. I will write the Il2CppInterop.Runtime names out in full so the constructor does not depend on this file's using directives. Sse uses short names, and this file may not import those namespaces.

Order matters. The class pointer must be set before class init and before any method lookup, because every lookup reads it. Neon's lookup also reads Il2CppClassPointerStore<Arm>.NativeClassPtr. That value has to be filled in before Neon's static constructor runs, and I still need to confirm that Arm's own initialization sets it. If Arm's pointer is zero, the nested type lookup fails and every Neon field stays unresolved. A token that does not match could also leave a single field at zero. I should find out whether GetIl2CppMethodByToken throws in that case or returns zero quietly.

The doc comment above IsNeonSupported stays the same: it says the value is not cached and each read calls into the native runtime. This change only makes that call reach a real method. It adds no caching. I will not touch the Sse file beyond keeping its layout as it is. Other nested wrappers under Arm, or elsewhere in Intrinsics, probably have the same missing initializer and need a look.

A test should check that Il2CppClassPointerStore<Neon>.NativeClassPtr is non-zero after Neon is first touched. Then IsNeonSupported and the other feature getters should return a bool without throwing. On hardware with Neon, a vld1q_s32 from a known buffer should give back those exact lanes in a v128, and a vld1_u8 should give back the first eight bytes in a v64. That confirms the tokens bind to the right methods.